The SS1/SS2 ramp-select choice setting no longer builds against the current ChoiceOption and ParameterKind definitions. It should build again while behaving exactly as it does now. Ramp 1 and Ramp 2 should still be offered only while their own ramp conditions hold, and the global PLC option should stay unconditional. The option order must stay the same, because the fixed selection relies on it.

This setting builds three options: GlobalPlc with no condition, then RampRamp1 and RampRamp2. Each ramp option carries the single condition returned by CreateRamp1Condition or CreateRamp2Condition. ChoiceOption now probably takes a collection of conditions, not one. The acknowledge-mode setting also passes a single condition. So I'll wrap each ramp condition in a one-element array rather than overload ChoiceOption back to a single condition, which would leave two ways to say the same thing. I'll leave the GlobalPlc null as it is, but I still need to check that the collection-taking constructor accepts null as "no condition". The option order stays the same, so index 1 is still Ramp 1 for the fixed selection.

ParameterKind is used across these settings, as in ParameterKind.Configuration. It doesn't seem to resolve on its own any more, so I'll add a namespace-scoped alias to Safe.Core.SafetyFunctionId here and in the sibling files. A test should check three things: the option order, that GlobalPlc has no condition, and that each ramp option exposes exactly its one condition, with Ramp 1's condition still on Ramp1Enabled.